Several typed animation helpers compile and chain but do nothing when the animation plays. These are the helpers for multiplied colour, text colour, corner squareness and the box shadow's blur radius, opacity and offset. The view ends the animation exactly as it started. Users expect each of these calls to animate its property over the given duration, as the size and position helpers already do.

In TypedAnimationExtensions, the bodies of ColorTo/ColorBy, TextColorTo/TextColorBy, CornerSquarenessTo/By and the box shadow helpers only return target.TypedAnimation. They never register an animation on the target view, so Play() leaves MultipliedColor, TextColor, squareness and the shadow untouched. The fix is to call AnimateTo or AnimateBy, as the To/By naming suggests, with AnimatablePropertyValue.CreateCustomValue and a property name, passing delay, duration and alpha through. That means adding names to DaliPropertyName: Color, TextColor, CornerSquareness, BoxShadowBlurRadius, BoxShadowOpacity and BoxShadowOffset. CornerSquareness is mapped by CreateCustomValue to the renderer's squareness. The shadow names probably only work once View.SetShadow has created a shadow, so I still need to check what happens on a view without one. The existing test driver dump now prints shadowBlur, so the expected string in the existing view dump test gets shadowBlur=4.

The new test builds a TextView that has a shadow with blur 4 and chains all six helpers for 500 ms. At 250 ms, the blur going By 6 should be mid-way, so I assert a loose range of 5 to 9 rather than an exact value. After the animation ends I check MultipliedColor, TextColor and the full dump. The dump should show shadow opacity 0.5 (#00000080), blur 10, offset (0,16) and squareness 0.5 on all four corners.